When a billing list row or summary modal is reused for a different record, after sorting the list for example, the payment status text, the description and the receipt download keep showing the first record's values. Each row has to reflect the record it currently displays, or users see the wrong status and download the wrong receipt.

PaymentStatusDisplay fills _paymentStatusText, _paymentStatusDescription and its margins in OnInitialized. That runs only once per component instance. When a list is re-sorted, Blazor keeps the same row component and hands it new PaymentStatus, Bill and Payment values, so the cached strings go stale. The sibling components follow the same pattern: ApplicationSummaryComponent, DownloadReceiptNavItem and the file-icon component. I could compute the strings inside the render, but the existing intent is to precompute them once and not call BillingUtil on every render. Moving the work to OnParametersSet keeps that intent and still updates whenever the inputs change.

For the receipt item, a null Payment must now clear _receipt. The old null-guarded assignment would keep the previous record's receipt, so I'll assign Payment?.Receipt directly. The doc comments that describe the once-only behaviour need rewording. A test should sort a list holding one paid record and one not-yet-due record, then check that each row shows the right status and that the unpaid row's receipt link reads "Unavailable".